The web root lookup assumes Windows backslashes when it walks up from the program folder. When the service runs on a system that uses forward slashes, it gets no sensible web root. The lookup should use whatever separator the host uses, so the service can run off Windows.

Today the getter that fills _wwwRootPath takes AppDomain.CurrentDomain.BaseDirectory and strips a trailing backslash. It then cuts the path twice at the last backslash to climb two folders, for example from the service folder up to something like D:/Inetpub/wwwroot/production. On a host whose separator is '/', there is no backslash to find. LastIndexOf returns -1, and Substring(0, -1) throws, so the web root is never set. The new LoadLanguage also maps separators with Path.DirectorySeparatorChar, so I do the same here and use it for the TrimEnd and both LastIndexOf calls. I considered Path.GetDirectoryName, but the plain separator swap keeps the behaviour on Windows exactly as it is.

One edge case remains. If a base directory sits less than two levels deep, it still has too few separators, and the second cut would still fail as before. A test should check that a base path ending in the separator gives the grandparent folder, and it should run on both kinds of host.